The API client leaks HTTP responses. When a request is retried, the failed response from the earlier attempt is never released. The final response is also left open after its body has been read. Under sustained retries this can hold connections and buffers longer than needed. Every response should be released once it is no longer used.

Right now the Polly retry policy's onRetry callback only logs the retry count, the wait time, the status code and the exception message. The HttpResponseMessage in outcome.Result is then dropped without being disposed, and the next attempt starts. The response that finally comes back from _retryPolicy.ExecuteAsync is held in a plain local. Its content is read with ReadFromJsonAsync, but the response itself is never disposed. So every failed attempt, and every final response, keeps its connection and content stream open until the GC gets to it.

I'll dispose outcome.Result in onRetry, after the log call, because the log reads StatusCode. The null-conditional matters because exception outcomes have no Result. Disposing there is correct because the policy hands the caller only the last attempt's response. For the final response, declaring it with `using var` means it is disposed on every path: success, error status, or a throw during deserialization. A test should check that discarded retry responses get disposed and that the returned DTO is still read correctly before disposal. The other callers of the retry policy probably need a look for the same pattern.